Several UI tests each build their own STA thread by hand. Each one starts the thread, captures any exception, waits up to 20 seconds and rethrows, and they all copy the same boilerplate. The menu-tag test that opens windows through WindowRegistory is one of them. The copies can drift apart, and the test bodies are harder to read. I want every one of these tests to run its UI work through one shared runner, with the same timeout and error reporting as today.

Right now the menu test declares an error variable and builds a Thread around a try/catch. It sets ApartmentState.STA, starts the thread, asserts that Join(20000) returns true with "UI thread hung", and wraps any captured exception in "UI thread failed". The same pattern appears in WithFormSeven, WithTaskSevenSelector and the gather-selector test in another test class. ClientMiscRound6Tests already has a private RunUi(Action) that starts with the same error-capture and thread creation. Writing yet another helper would just add a second copy, so the smallest fix is to make RunUi internal and call it from these places. Before relying on it, I still need to check that its timeout and rethrow behaviour match the inline versions. If they differ, the failure messages and timeouts in these tests would change.

In this file the lambda body keeps its logic. It creates the menu manager, loops over the six codes, fills tags and opened, and drops the try/catch because RunUi does the capturing. The System.Threading using becomes unused and goes away. In the other class, the helpers that have a finally for restoring swapped factories keep the try/finally and lose only the catch, so cleanup still runs before the exception reaches RunUi. The assertions afterwards on the tag values and window types stay as they are. They should still pass, which is how I'll confirm the refactor changed only the plumbing.